Across the Gioconda code, many expressions cast a value to a type it probably already has. Examples are casts of a study's report list, of a treatment's values dictionary, or of the list returned by `GetStudiesList()`. These casts add noise to already long lines. They also make it harder to see which conversions actually matter. I want these redundant casts removed so each expression reads plainly, with no change in behaviour. Navigation, header titles, renaming and treatment deletion in the user controls and the editing modules must keep working exactly as they do now.

In this user control, several lines restate a type the compiler probably already knows. The StudyEdit branch checks whether the study has no configuration or no reports. It casts `this._study.Configuration.Reports` to `IEnumerable<Report>` before calling `Enumerable.Any`. The header title code casts `treatment.Values` to `Dictionary<Enum, object>` twice: once for `ContainsKey` and once for the indexer. Treatment deletion casts `main.Case.GetStudiesList()` to `IEnumerable<Study>` before `Enumerable.First`. `TituloCabecera_TextChanged` does something odder. It takes `sender as TextBlockSampled` and then casts the result to `TextBoxSampled` just to read `Text`. Other files follow the same pattern, for example double casts through `GiocondaWindow`, `(Int64)2048`, and `(String)` on a name.

I'll simply drop each cast and let the declared types carry the meaning. I won't introduce helpers or typed wrapper properties. The casts add nothing at runtime when they are identity or reference upcasts, and the compiler will reject any removal that leaves a wrong type. So the build tells me whether each cast really was redundant.

The risky spots are the ones where a cast could change meaning rather than just restate it. There are three to check. First, a user-defined explicit conversion: removing the cast would skip the operator. Second, member hiding: if `TextBlockSampled` declares its own `Text` with `new`, reading it directly instead of through `TextBoxSampled` could hit a different member. I still need to look at how the two control types relate before trusting that rename path. Third, overload resolution: if `Reports` or the studies list has a static type with its own `Any` or `First`, the call could bind differently. Here the calls go through `System.Linq.Enumerable` explicitly, so that is probably fine. Null behaviour does not change: a null `as` result still fails on `.Text` either way. A stored null growth value still becomes 0 through `?? 0`.

The other files need the same treatment. That includes the VTO code reading `Treatment.Values`, the converter looping over `descriptor.Values`, the email window's `textBoxBody`, and the image menu. Each of those needs the same check that no conversion operator or hidden member is involved.

Tests should pin down the behaviour these lines carry. With the StudyEdit panel, a study whose configuration is null or has no reports should still lead to the configuration selection menu. A treatment whose values contain the growth key with 2.5 should still get " (2.50)" appended in the current culture. One without the key should get nothing appended. Renaming through the header should set the study name and mark the case modified. Deleting a treatment should remove it from the study with the matching Id. `First` should still throw `InvalidOperationException` when no study matches.